The test host builds a plain-bullet gun's weapon information in several places, copying the same steps each time: a bullet prefab with a rigidbody, a small collider and a Bullet, then the prefab and the base stats set on a new WeaponInformation. Each copy could drift from the others. Only the stats should differ from place to place.

Right now this setup code creates a "Bullet" prefab through EngineLoop.CreatePrefab and adds a Rigidbody2D, a CircleCollider2D with radius 0.05 and a Bullet component. It then creates a WeaponInformation and sets "bulletPrefab" and "baseStats" on it through Set. The same sequence appears in the Survivor factory, in LootWeaponType and in another setup file. The only thing that changes between copies is the BaseWeaponStats. I'll put the shared part in one static helper that takes the stats and returns the WeaponInformation. Next to the other Host factories, every caller can pass in its own stats. I considered a helper that returns only the bullet prefab, but callers would still repeat the two Set calls, so that only goes halfway.

In this file the pistol's stats stay the same, and so does the way pistolType wraps it. LootWeaponType sets info.name after the helper returns; the name has nothing to do with the bullet or the stats, so setting it later should be harmless. Each call still makes a fresh prefab, just as before. Existing tests that use these guns should pass unchanged: same damage, range, rate and bullet collider.